The simulation instructions name the same data type in several ways. A 32-bit unsigned value appears as DoubleWord or OperandDataTypeDWord, and a float appears as FLOAT32BIT, REAL or OperandDataTypeFloat. Which name to use is guesswork, and the aliases make it easy for a switch on the data type to miss a case. I want each data type to have one name, used consistently across all simulation instructions, including the up/down counter with separate up and down inputs. Simulation behaviour must not change.

This counter reads its current value with Get32BitValue from the CoilSR area. On a rising edge of the down input it decrements, and decrementing from 0 wraps to 0xFFFFFFFF. On a rising edge of the up input it increments. When a preset is loaded, the value comes either from presetOperands[0] (when that operand is a LogicalBlock) or from the counter's own CoilDR area. It is then written back to CoilSR and re-read for the zero check. Every one of these reads passes EnumDataTypes.DoubleWord. Other instructions pass OperandDataTypeDWord, FLOAT32BIT, REAL or OperandDataTypeFloat for what are really just two types. The SUM instruction switches on m_Parameter.DataType, so whatever fills that field has to agree with the case labels.

My plan is to settle on one name per type (Word, Integer, Double, Long, Float) and replace every use of the aliases. In this file that means the five DoubleWord reads become Double. I am keeping the data-type argument to Get32BitValue rather than dropping it, because callers such as the float instructions and SUM still need it.

The risk is that the old names had different numeric values and Get32BitValue, or the code that sets m_Parameter.DataType, branches on them. In that case a rename could quietly change which path runs. I still need to check Get32BitValue, Get16BitValue and the enum definition. Every other file in the project that uses the old names has to move at the same time, or stop compiling if the aliases go away.

Tests should pin down the following:
- The up/down counter wraps from 0 to 0xFFFFFFFF on a down edge.
- It increments on an up edge.
- It loads the preset from a LogicalBlock operand and from its own CoilDR.
- It detects zero after the preset is loaded.
- SUM still takes the intended branch for each data type.